The report and item-filter types shared by forms such as FrmMakhzonHaraka still carry the Velrato prefix. These types are being renamed to the Sila prefix. Every form that creates the report filter presentation or the item master query filter has to use the new names so the project still builds. Behaviour must stay exactly the same.

Right now FrmMakhzonHaraka builds its report filter presentation as a VelratoReportFilterPresentation, passing the filter root, drawer, advanced summary, filter and pin buttons, drawer layout, BtnSearch and Nothing. Its CurrentItemScope function returns a VelratoItemMasterQueryFilter built from _selectedItemCategoryID and the group and classification IDs from _itemFilterController. If the controller is Nothing, only the category limits the scope. The shared types are moving to the Sila prefix, so this form has to move with them or it will stop compiling. The fix is purely a name change. The constructor arguments, the object initializer and the Nothing guards stay exactly as they are.

Other forms need the same edit. FrmItemHaraka uses the presentation, the query filter and the dimension filter controller, and several statement forms use the shell binder. I am not renaming everything with the Velrato prefix. For example, VelratoDimensionUi is still called under that name, so I only change the types that actually moved. There is no runtime behaviour to test. A successful build is the main check, plus a quick look that filtering by category, group and classification still narrows the results on this form.